The history/home list test seeds a sensor summary whose DeviceReadId is the device's id, not the id of a real read. That matches a lookup shortcut rather than the real data model. The test should seed a genuine read for the device and attach the summary to it.

Today the test saves an NFC device, then saves a DeviceSensorValue whose DeviceReadId is set to device.Id. The comment explains why: the home list finds a read's summary under the device's id. So the fixture depends on the device id and a read id being the same thing. That is probably why it passes at all. Once the home list resolves summaries through actual DeviceRead rows, this fixture shows no temperatures, or it picks up the wrong summary when the two ids differ.

I'll save a DeviceRead first, with DeviceId set to device.Id, the same SerialNumber "NFC-7", and RecordTS set to the device's LastReadTs. I save it with SaveAndUpdateAsync so its Id is filled in, then point the DeviceSensorValue at read.Id. I keep the seeded temperatures as they are, so the assertions against the home list still pin down 25, 5 and 15 for that device. The lookup code in the app probably changes alongside this and still needs a look.